The player-options object no longer exposes the separate nickname and level members that the buff panel reads. Name and progression now each live in one shared value used across chat, inventory and raid code. The buff panel still reads the old members, so it is out of step with the rest of the client. For the local player it should show the same name, name colour and "Lv." text as everywhere else. The buff it grants below level 300 should use the same progression number.

When the target is the local player, the buff panel takes its display data straight from GameContext.Options. It reads Nickname in two places: the per-frame name refresh and the initial setup where mpkTarget becomes the local player. It reads Level for the name colour through GetPlayerLevelColor. It also reads Level in the Default-mode block that caches miOwnerLevel and rewrites LevelLabel as "Lv." plus the value. Finally it reads Level in the check that adds buff 28 only while the value is under 300.

The other panels now read a single name member, PlayerName, and a single progression member, RewardStage, wherever they used to read Nickname, Level, CharLevel, AvatarLevel or MaxAttainLevel. The old members have probably gone or are going. So I switch every Options read in this panel to those two members. I leave the logic around them as it is. I could add a local alias or wrapper, but that would keep two names for one concept and cut against the consolidation. I do only a straight member swap.

The miOwnerLevel cache has to compare against the same member it stores. Otherwise LevelLabel would refresh every frame or never refresh. The colour lookup, the label text and the cache assignment must all read the same value so they stay consistent. The 300 bound stays a strict less-than. A test should check three things for the local player in Default mode: the panel shows the options name, it shows "Lv." followed by the progression value, and it updates when that value changes. It should also check that buff 28 is offered at 299 and withheld at 300. Other users of the old members elsewhere in the project still need a look.